Custom reports use different enum members to mean "no visual grouping". The prescriptions report checks CustomReportGrouping.Unknown, while the remains-and-movements report checks NoGrouping. This inconsistency makes it easy to pass the wrong sentinel and get unexpected grouping. All reports should recognise a single, clearly named "no grouping" value.

In the prescriptions custom report, the code first removes visualGrouping from the grouping list. It puts the value back at the front only when it is not CustomReportGrouping.Unknown. The same check decides two more things: whether the result is nested through Convert or flattened through ConvertLevel, and whether SetGroupText runs. The remains-and-movements report follows the same pattern but tests against NoGrouping. So the sentinel means the same thing in both reports but has two names. A caller that passes the "wrong" one gets a bogus leading grouping inserted.

I am settling on one member, None, and switching all three checks in each report to it. I am not aliasing the old names, because that would keep the ambiguity alive. The enum itself probably needs None added and Unknown/NoGrouping removed or retired. All callers and UI bindings still need a look. A test should confirm that passing None gives a flat ConvertLevel result with no group text. Another test should confirm that a real grouping is moved to the front exactly once.